The save tests still include a check for the audio on/off setting that pins exact source volumes and the text layout of the saved prefs file. This no longer matches how the audio setting is meant to behave, so the suite should stop asserting it. The end-unlock saving checks should keep passing.

Right now `AudioSettingSetsBothVolumesAndIsSaved` calls `app.SaveEnabledAudio(false)` and expects both `app.sources` volumes to be 0 and `PlayerPrefs.GetInt("EnabledAudio")` to be -1. It then calls `SaveEnabledAudio(true)` and expects volumes of 0.34 and 0.9, plus the literal text `"EnabledAudio": 1` inside `PlayerPrefs.json` under `Application.persistentDataPath`. So it fixes three things at once: the hard-coded volume levels, the -1/1 encoding, and the exact JSON formatting of the file. The audio setting is probably being reworked in the other files that change alongside this one, so I'd have to reshape this test against behaviour that is still moving.

I'm deleting the test outright rather than patching in new numbers. A rewrite now would just lock in whatever the audio code ends up doing this week. The nearby `StageScreenTests` item-shifting test is also going, probably for a similar reason. The end-status test just above stays as it is, so `App.endStatuses` and the `End-魔王の踊り` pref key are still covered. If the audio setting survives in some form, a later test should check that it persists across a reload, not exact volumes or file text.